When I edit a mapping's custom SQL so that it reads the same columns from a different table, view or function, saving does not reload the column metadata. The stale columns stay in place. Pointing the query at another source should count as a change and refresh the metadata. A change to the filter alone should still not trigger a refresh.

IsSelectColumnChanged takes the text between SELECT and FROM with a lazy regex and compares it as plain text. If either column list contains a nested SELECT, it reports a change outright. Otherwise it reports a change only when the column text differs. The source after FROM is never looked at, so "SELECT a, b FROM t1" and "SELECT a, b FROM t2" look identical and the metadata is kept. I could compare the whole statement text, but then adding a WHERE clause would force a reload, and that isn't wanted.

My plan is to add a second capture group. It takes what follows FROM, lazily, up to a whitespace-delimited WHERE, GROUP BY or ORDER BY, or up to the end of the string. The method then returns true when either the columns or that source text differ. The lazy match still stops at the first FROM, so the existing subquery guard on the column list keeps working. The doc comment needs to say that the source is now compared too. A test through ShouldRefreshMetadata should pin down two cases: t1 changed to t2 refreshes, and t1 with an added WHERE filter does not. Joins and aliases are probably compared as part of the source text, so a different join also counts as a change.